In the add-in's AddToNewFunc method, the dialog that collects the new function's access type, data type and name is held in a local variable called "cm". The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

AddToNewFunc creates a CreateNewFuncWindow and stores it in a local named cm. If ShowDialog returns DialogResult.OK, the method cuts the current text selection and writes a summary comment and a function signature. The signature is built from cm.AccessType, cm.DataType and cm.FunctionName. The method then calls cm.Dispose. "cm" gives a reader no hint that it is the new-function dialog, so anyone following the signature-building code has to look back to find out.

I'll rename the local to newFuncWindow, which matches its type and its role. The variable is local to this method, so the rename only touches its declaration, the ShowDialog check, the three property reads in the signature insert, and the Dispose call. Nothing outside the method refers to it. I'm not going to restructure the method, for example by wrapping the dialog in a using block. That would change disposal behaviour and go beyond a readability fix. No behaviour changes, so the existing behaviour only needs to build and run the same way as before. No new test is needed.